When a role's table row maps a state but leaves its Script cell blank, the state's script comes back as an empty string instead of falling back to the state name, as happens when the row is missing. A blank Script should behave like no mapping at all.

Today StateScript looks up role/kind/state in s_states. If a row exists, it returns whatever TableFile.Text gives for "Script", even when that is empty. Only a missing row falls back to the state name. NextState already treats a blank "Next" the same as a missing row and returns "Idle". So the two lookups disagree, and a half-filled row yields an empty script name, which callers probably cannot resolve.

Rather than add another empty-check inside StateScript's ternary, I'm pulling the lookup into one private helper. It calls Load, builds the role/kind/state key, and returns the cell or "". Each public method then applies its own default: the state name for the script, and "Idle" for the next state. NextState passes "Action" as the kind, so its behaviour stays the same. A test should pin down that a row with a blank Script returns the state name, that a filled Script is returned as is, and that NextState still gives "Idle" for a blank Next or a missing row.